Several shared settings and methods in the charting code have names that hide what they do. The counter that tracks how many band-edge rows are filled in the band table is called an "offset". The normalization inputs, the invalid-input flags and the "normalize gain" switch have similarly vague names. The section-building routine is named as if it only checked stability. This makes the filter-editing and validation code hard to follow. I want these names to state their meaning, with no change in behaviour.

In this file, the root-editing validation bounds each real and imaginary part by neighbouring entries of AppSettings.ChannelGains. When the next slot's index is not below AppSettings.EndOffset, the upper bound falls back to Data.SampleRate / 2. Values with more than two decimals fail the RoundTo check. Elsewhere, EndOffset is the number of filled rows in ChannelTable and grows by 2 * n when bands are added in mode 0. So it is a count of band edges, not an offset, and the condition reads wrongly. Under SelectedRootIndex > -1, the code calls GetCurrentIndex, which probably returns the second-order section of the selected root, not some general index.

I am renaming rather than only adding comments or thin alias properties. Aliases would leave two names for one piece of state and keep the misleading one in use. The renames cover the edge counter, the band table, the normalization values, the invalid-input flags, the normalize-gain switch, ComputeStability and GetCurrentIndex. Every comparison, index expression and fallback must stay exactly as it is. The strict less-than against the count, the gainIndex + 2 and gainIndex + 1 lookups and the row-0 lower bound of 0 all keep their meaning.

Every reference across the project has to follow, including the capacity check, the plotting loop and the gain-normalization path. Any place that persists or binds these settings by name still needs a look. A test should pin the validation bounds. With a rate of 8000, the last edge may reach 4000 but not exceed it. A value such as 1.234 is refused. Adding bands in mode 0 still advances the count by two per band.